The ProjectSystem project does not compile. Several source files, including this one in ProjectSystem.IO, import namespaces and an alias type that no file in the tree declares, such as CircuitDesignPresentor.DB.DocumentClassManageModule, AccessConfigService.Adapter, CircuitDesignPackage.Kernel, CircuitDesignPresentor.DB.HarnessTableModule and CircuitDesignPresentor.Net. Each of these is a "namespace not found" error. The project needs to build against the code that actually exists, so that work on it, including the wire migration, can go forward.

This file imports five namespaces that nothing in the tree declares. It also defines a LibManager alias over a Dictionary keyed by BizType with ILibraryManager values, and ILibraryManager lives in one of those missing namespaces. Each of these directives is a hard compile error on its own, whether or not anything uses it. I will comment out these directives rather than delete them, and note on each line why it is gone. That keeps a trace of the old dependency if the assembly turns up later. The other usings resolve, so they stay as they are.

Commenting out the alias is the risky part. If the body of this file still refers to LibManager or to ILibraryManager, the error just moves from the using line to that use. I need to check the body for that, and for any other type that came only from the dropped namespaces. Sibling files in ProjectSystem have the same kind of broken imports and get the same treatment. The real check is that ProjectSystem builds cleanly with no unresolved-type errors left.